The MAXOF and MINOF SQL function classes, Max and Min, still refer to their function base class, its argument and output-type members, the source-selector type and the engine's type-comparison helpers by names that the rest of the provider is moving away from. Sibling functions such as Sign and Int are moving to the new names at the same time. This file has to move with them so the provider builds again. The goal is a straight rename: MAXOF and MINOF should accept the same arguments, pick the same result type, return the same values and raise the same errors as they do today.

Max derives from a generic function base and passes the source selector, -1 and true to the base constructor. If it gets fewer than one argument it throws error 501 with "MAXOF", the statement id and the function line. It then sets every argument type to VistaDBType.Unknown. In OnPrepare, the output type starts as the first argument's signature. For each later argument it checks that the type is compatible with the current output type, and throws 550 with the upper-cased function name if not. It promotes the output type whenever the engine's type comparison ranks the current type below the new one. Finally it rebuilds every argument with the settled output type. Evaluation copies the first argument into a temporary value, walks the rest, and replaces the temporary whenever MatchValue accepts the comparison result. Max's MatchValue accepts a result greater than zero. Min inherits all of this and, per the class comment, changes only the comparison test.

The work is needed because the base type and its members are being referred to under new names. That includes the base class, the source-selector type, the argument-count method, the argument-type array, the output-type field, the argument array, the temporary value, the statement-id and line members, the function-name field, the argument accessor, the signature getter, the argument factory and the evaluate hook. The two static helpers for type compatibility and type ordering on the engine class are renamed too. Sign and Int are being updated the same way, so Max and Min must follow or they will stop compiling against the shared base. The new identifiers are opaque and unclear in meaning, but they are what the rest of the code uses, so I match them exactly.

I considered keeping the old names alive through forwarding members or aliases on the base. That would leave two spellings for every member across every function class. It would also split Max and Min off from their siblings, which are already taking the new names directly. A plain rename keeps all the functions consistent and adds no indirection.

The evaluate method needs the most care. It is a protected override, so its new name has to match the base's hook exactly. If it does not, the compiler rejects it as having nothing to override. If the base somehow still had a member under the old name, the function would silently fall back to base behaviour. MatchValue and OnPrepare keep their names, and so do the exception codes 501, 550 and the "MAXOF" literal. VistaDBType.Unknown, the Debug.Assert calls and Min's call to the Max constructor stay unchanged as well. Min's constructor parameter takes the renamed source-selector type, just like Max's.

Nothing else in the file should move: the promotion loop still starts at index 1, arguments are still rebuilt for every index from 0, and the comparison is still made from argument i against the temporary. Whether nulls compare the way callers expect is a question for the column Compare implementation. That still needs a look, but the rename does not touch it.

Tests should pin the behaviour down, not the names. MAXOF with no arguments should raise 501. Mixing compatible numeric types should yield the higher-ranked type and the correct maximum. Mixing incompatible types should raise 550 naming the function. MINOF over the same inputs should return the minimum, which confirms Min still reaches the inherited constructor and evaluate path through the renamed override.